The loading screen still gets its tip text from the old loading-tips helper. That class has been replaced by a tip manager elsewhere, so this view no longer builds. The loading screen should keep showing a tip both when it first appears and when full-download mode ends.

CLoadingWatch sets m_LBTips.text in two places. The first is the non-full-download branch, right after SetWidgetImage(true). The second is where m_bFullDownloadMode is cleared and the countdown gives way to a normal tip. Both call CLoadingTipsHelp.GetInstance().GetTip(). The tip logic has moved to CLoadingTipManager, which probably keeps the same singleton GetInstance() and GetTip() shape. I am swapping the class name at both call sites and changing nothing else. I considered wrapping the call in a local helper or adding a static shortcut, but for a straight rename that would be more than the task needs.

I still need to check that CLoadingTipManager.GetTip() returns a string and has no required setup, for example tip tables loaded before this screen appears. I also need to search the project for any other remaining uses of CLoadingTipsHelp. A test should confirm that m_LBTips shows a non-empty tip on normal entry and again after leaving full-download mode.